When adding rows to the database inside a transaction fails, the error is only recorded and the transaction still commits. The caller gets a result that reflects the commit alone, so a partial write is kept. A failed insert should roll back the transaction and report failure. Separately, failing to find a command should leave the current command in a usable state rather than null.

Today, when `t.Add2DB(...)` returns false, the code calls `SetErr(t.ErrInfo)` and then falls through to `CommitTrans(ref isBeginTrans)`. The existing comment says so directly: the result reflects the commit alone. A failed insert can therefore still end in a committed transaction and a true return. Using `ThrowError(t.ErrInfo)` instead sends control to the surrounding catch, which returns false. `EndTrans` then rolls back. I'd rather reuse that existing error path than add a manual rollback beside the commit. I'm assuming the catch keeps the error info, which I should confirm. A test should make `Add2DB` fail and check that the method returns false, nothing is committed, and the error text matches `t.ErrInfo`.

In the command lookup, `GetOne(cmd)` returning null leaves `m_cmd` null before `ThrowError(29204)`. Later code reads `m_cmd.Name`, probably on a later call, and that would then dereference null. Assigning a fresh `ESSmCmdQry` before throwing avoids that. The empty object's `Name` probably won't match a real command, so the lookup is retried next time.